Several methods in the MeldeRixCore class carry a bare "//1.1" comment above them, on BeginAuthenticate, Authenticate, RefreshCurrentStructure and GetServerStructure. The marker explains nothing and clutters the code. It should go so the remaining comments describe what the methods do.

Four members have a lone "//1.1" line directly above them: BeginAuthenticate, Authenticate, RefreshCurrentStructure and GetServerStructure. It is unclear what the marker once meant. Probably it tagged a release these methods arrived in, but nothing in the code relies on it. The last two also have descriptive comments, "Get the current user's Favorites structure" and "Get the user's structure from the server", and those are worth keeping.

The fix is just to drop the four marker lines and leave the descriptive comments and every signature and body untouched. I could turn the markers into proper doc comments or version attributes instead, but that would invent meaning I can't confirm. The change is comment-only, so behaviour is identical and no test needs adding. A build and the existing tests passing is enough. Other "//1.1" markers elsewhere in the project probably deserve the same cleanup, but that still needs a look.